The serial router control code is hard to follow because its local variables have names like bff, stk, bte, dbl, bfr and ctd. These say nothing about what they hold, and the same name means different things in different methods: a validity flag, a byte buffer, a decoded string, a millisecond count. That makes review and debugging of queueing, polling and write handling slow and error-prone. The locals should get names that say what they hold, in this class and in the related classes that share the pattern. Nothing the router does, sends or reports should change.

The class queues route, preset and preview writes, sends them over the serial port, and polls the router for its routing table. The logic is fairly dense. QueueWrite range-checks input and output against the preset, input and output counts. ProcessNextWrite either issues a status poll or dequeues a packet once the timeout has passed. PollStatus checks that the reply is exactly inputs + outputs + 3 bytes with three fixed leading bytes, then maps video and audio sources into Outputs. The comments explain the logic well, but the locals undo much of that clarity.

The real problem is that the names are reused across unrelated roles. bff is a bool in QueueWrite, ProcessNextWrite, PollStatus and WriteBytes. It is a byte array in ReadBytesAsText and EncodeText, a string in DecodeText, and a long in ElapsedMsSince and ElapsedMs. bte is a byte array in PollStatus, a byte count in ReadBytes, and a TimeSpan in ElapsedMs. A reader cannot carry any meaning from one method to the next, and in PollStatus the same bte holds first the outgoing poll frame and then the received reply.

I'll name each local by its role in its own method rather than by one fixed convention. The boolean flags mean different things: in QueueWrite it means the request passed validation, so "valid". In ProcessNextWrite it means there is something to send, so "ready". In PollStatus it means the reply header matched, so "found". In WriteBytes it is the return value, so "result". The single-return helpers all become "result". The RoutePacket becomes "packet", including the SendWrite parameter. The poll buffer becomes "data", the parsed source value in PollStatus becomes "input", and in ElapsedMs the TimeSpan and truncated milliseconds become "span" and "elapsed".

The main risk in a rename like this is a collision or shadowing. QueueWrite already has a parameter called input, but the new "input" local lives only in PollStatus, which takes no parameters. Still, I need to check that no field with that name is used inside PollStatus. "error" in WriteBytes sits next to the catch variable e, and "now" and "count" are new names in their methods. Everything else keeps its shape. The odd new byte[count - 1 + 1] allocation, the packet being removed before sending so it is not retried, and the dead initial assignments stay as they are, so this stays a pure rename that can be reviewed line for line. The u.ib resource lookups and their numeric arguments must stay exactly as written.

The same naming pattern appears in the sibling classes, so they change together. The OutputCount setter's saved routing array becomes "previous". The valuesChanged and errorRaised accessors use "current", "comparand" and "combined" in their compare-and-swap loops. The getters for max input, max output and max preset collapse the t/tt pair into one "result", which still defaults to 0 when the call throws.

Since behaviour must not move, tests should pin down what the names now describe. QueueWrite should drop out-of-range presets, preview inputs and routes and enqueue valid ones with Kind Cmd_Start. PollStatus should parse only a reply of exactly inputs + outputs + 3 bytes with the expected leading bytes, store 0 for out-of-range sources, and give audio 0 where the reply is too short. ElapsedMs should return the same positive value whichever order the two times come in. WriteBytes should update LastSentUtc only on a successful write. A clean build plus these checks is enough to trust the rename.